Deep links that use the GiveReward activity cannot be saved or loaded through the protobuf serializer. Writing a DeepLinkData whose activity is GiveReward throws an enum exception, because the serializer only knows the four older activities. Any stored data that carries the new activity's wire number is also rejected on read. GiveReward deep links need to round-trip like the other activities. The wire numbers for Store, Chest and the other existing activities must stay exactly as they are, so data already persisted keeps reading back correctly.

The DeepLinkData serializer writes the activity field only when it differs from Store. It maps each DeepLinkActivity member through an explicit switch to a fixed wire number from 0 to 3, with Chest at 3. Any other value reaches the default branch and calls ProtoWriter.ThrowEnumException. The reader mirrors this: it reads an Int32, maps 0 to 3 back to the four activities, and throws on anything else. GiveReward is not in either table, so it fails both ways.

I could cast the enum to int, but the comments are explicit that the numbers are pinned on purpose, so that reordering the enum can't silently change stored meanings. So I'll keep the explicit-table approach and give GiveReward the next free number, 4, in both the writer and the reader. No existing number moves, and the comments that mention "0 to 3" and "four activities" become "0 to 4" and "five". The same thing is happening in the other hand-written enum tables, CharmType, SlotsBurstPattern, FTUEStepState and SlotsBurstType, where new members are appended after the existing numbers. I'll follow that pattern here.

One edge case is Store. It is the default and is skipped on write, and the reader probably leaves it as the default when the field is absent, which the new member doesn't affect. A test should round-trip a DeepLinkData with GiveReward and check that field 1 carries the value 4. It should also confirm that every earlier activity still encodes to its old number, and that an unknown wire value such as 5 still throws on read.